Game data such as skill effect values, buff durations, VIP time bonuses, equipment stats and summon call ranges is parsed with float.Parse and no culture. The data uses dot decimals like "2.5". On a device whose locale uses a comma as the decimal separator, these values are misread or throw, so skills, buffs and equipment numbers go wrong or the game errors out. Numeric data from templates and configuration should parse the same way on every device, whatever its regional settings. Players in comma-decimal locales should see the same numbers as everyone else.

In AttackTarget, skill effect values are read from temp.effect[j][1] and temp.special_effect[j][1] with a bare float.Parse, then pushed into m_attributeNum and attributeNum. The "callRange" effect is read the same way into mCRange. A bare float.Parse uses the current thread culture. Under a locale such as German or French, "1.5" is either rejected or read with the dot as a group separator, which gives a very different number. So the bug only appears on some player devices, which is why it is easy to miss in development. The same pattern shows up in the XML template readers (T_base_buff, T_base_army_train, the upstar and armybreak datasets), the equipment UI, VIP time bonuses, HeroController buffs and StoryAnimaEvent's nav speed.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would also change how numbers and dates are formatted for display everywhere, and it would depend on the setup code running before any template loads. Passing System.Globalization.CultureInfo.InvariantCulture at each parse call is explicit and local, and it matches how the data is written. I'm using the fully qualified name so no file needs a new using directive. The T_base_buff and T_base_army_train comments that warn about culture dependence need rewording to say the separator is always a dot. Other float.Parse calls, and probably double.Parse or ToString calls that write numbers for the server, still need a search so none are left culture-dependent.

Integer parses of plain digits are not affected and stay as they are. A value that does not parse still throws, as before. A test should set the thread culture to a comma-decimal locale such as de-DE, parse "2.5" through a template reader and an effect list, and assert 2.5f. It should also check that a whole number like "100" still parses correctly.